The GetDataList methods in our data-access classes all validate the sqlFilter argument the same way. Each upper-cases and trims it, then rejects a filter that starts with "WHERE" or "AND". But the local variable holding that normalized copy has a different name in nearly every class: bw_sqlfilter, newSqlFilter, tmpString, tmpSqlFilter, trimsqlFilter, filter. One of these names is unclear and several say nothing about what the value is. Please give this value one consistent, descriptive name across all the data-access classes so the guard reads the same everywhere. Behaviour and error messages must not change.

In this class, three methods open with the same guard: the two GetDataList overloads, one taking paging arguments, and a third method whose check sits inside a try block. Each one turns a null sqlFilter into an empty string and stores sqlFilter.ToUpper().Trim() in a local called bw_sqlfilter. If that value starts with "WHERE" or "AND", it throws an Exception with the Chinese message about the parameter's value. The logic is fine. The problem is the name: it is unclear what "bw" means, and the same value has other names in sibling classes in both the SystemBasic and Member.Core namespaces, such as tmpString, tmpSqlFilter, trimsqlFilter and filter.

I'll use sqlFilterUpper everywhere, because it states where the value comes from and the fact that it is upper-cased. Someone reading it then knows the StartsWith checks are comparing against upper-case keywords. "trim" alone would hide the upper-casing, and "tmp" says nothing. I'm keeping this a pure rename. I could pull the guard into a shared helper, since it is clearly duplicated, but that changes structure across many classes and mixes concerns. A rename is trivially reviewable and leaves every control flow intact, including the if / else-if form that some classes use.

The risk is a missed reference, and the compiler would catch that. I also need to check that none of these methods already has a different local named sqlFilterUpper, which would clash. The exception text, the null handling and the statements that follow must stay exactly as they are. No new test logic is needed. Existing tests, or a quick check, should still confirm that a null filter is accepted, that "where ..." and " and ..." in any case throw the same messages, and that a normal filter passes through unchanged.